The mall lists entries that cost real money, but nothing connects a purchase to the app store yet. The in-app purchase handler is an empty singleton. Buying one of these entries should open the store's purchase flow for that product and block the screen while it waits. It should then tell the mall whether the player paid, so the mall can grant the item or leave things as they were. A paid product should also be consumed so the player can buy it again later.

Today OpenIABHandler is a bare MonoSingleton with no members. Nothing listens to OpenIAB's events, so the mall has no call to make for an entry priced in money. The store works through global events, OpenIABEventManager.purchaseSucceededEvent and purchaseFailedEvent, not through per-call callbacks. So I subscribe in Awake and unsubscribe in OnDestroy. In OnDestroy I also clear _instance when it points at this object, so a destroyed handler is not handed out again.

Because the events are global, I keep a single pending purchase: the sku and an Action<bool> to call once the store answers. Purchase stores both, shows the load mask and calls OpenIAB.purchaseProduct. On success I check that the returned Sku matches the pending one, consume the purchase so the consumable sku can be bought again, then finish with true. The failure event carries only a code and a message with no sku, so any failure ends the pending purchase with false, and I log a warning. Finish reads the callback and clears the pending state before calling it, which lets a callback start another purchase without that state being wiped. It also always hides the mask.

The sku is built as "mall_" plus the entry's hashId. Those ids probably need a check against the store's product list. A second Purchase call while one is pending simply replaces the first.

A test should check three cases. A matching success consumes the purchase, hides the mask and calls done(true) exactly once. A failure calls done(false). A success for a different sku calls nothing.